Several paths in the image retrieval class misbehave. After Dispose, calling ReInitializeDeompressor clears the flag, but queued image requests are never processed again. On Gsc, only the first media channel gets full privacy masking; later channels get only their CP settings, so ADPZ zones and block flags are missing. When no I-frame is found, the code goes on to decode anyway and fails on a stale or null descriptor. The event-ID fallback to the kept frame triggers when the read fails instead of when it succeeds. All four should behave correctly.

Right now ReInitializeDeompressor clears _TaskQueue under _CSTaskQueue and then sets Disposed to false. The comment on Disposed even says nothing else reads it. Dispose probably cancels _CancellationSourceBackroundWorker, so _BackroundWorker is gone after that. Re-initializing therefore gives an object that looks alive but never processes a queued request. I need to check that Dispose really ends the worker. My fix is to read Disposed before clearing it: when it is set, I create a new cancellation source, build a new Task on BackroundWorkerTask with that token, and start it. I check the flag instead of always restarting because on a normal re-init the original worker is still running, and a second one would compete for the queue. A second re-init right after the first sees Disposed as false and starts nothing. I will update the comment on Disposed to say the flag now drives the restart.

In the multi-channel Gsc path, the first channel is set up through SetGSCPrivacyMasking with CPSettings, ADPZSettings and the two block flags. When the loop moves to later channels, it calls only SetXMLRegistry with CPSettings. So channels after the first lose their ADPZ zones and their BlockMotionPrivacy and BlockClientPrivacyZones settings. Both places where the channel advances need the same four-argument SetGSCPrivacyMasking call, taken from parameter.MediaChannels[i]. I keep the existing `i < parameter.MediaChannels.Count` guard and the `i++`. The comment at the creation of VCAObject will then say that every channel gets full masking.

In the I-frame search, when no I-frame is found, the code still builds a TRGB32DecompBuffer from tempMediaDesc.SubHdr.VideoHdr, and tempMediaDesc is then a disposed descriptor or null. When the search finds nothing, j ends up past count, so I test `j > count` right after the loop. In that case I dispose sampleDataFieldDef and return null, which is what callers probably already treat as "no image". I need to confirm the loop's bounds so that a hit on the very last sample is not mistaken for a miss. I also need to check whether anything else created before that point needs disposing on the early return.

The event-ID check is inverted. It currently falls back to the kept frame when `AsInt64Vector` returns false, which is when eventIDs holds nothing useful. When the read succeeds, it always uses the current frame. The intent is the opposite: only when the caller asked for a specific event, meaning status.EventID is non-zero, and the vector was read and does not contain that ID, should the kept frame be used. I add the `status.EventID != 0` test first so a request with no event ID never triggers the read. I then drop the negation on the read, and rewrite the comment to match.

One edge case is a failed read with a non-zero EventID: after the fix it uses the current frame, which seems the right default because there is no evidence against that frame. Another is a Dispose that races with the restart; that depends on how Dispose takes _CSTaskQueue, which I still need to look at.

Tests should cover several cases. Dispose followed by ReInitializeDeompressor should still process a queued request. A fresh re-init without Dispose should not start a second worker. A Gsc request with two or more channels should apply ADPZ and block settings to each channel. A stream with no I-frame should return null without throwing. The event cases are: EventID 0 uses the current frame, an EventID present in the vector uses the current frame, an EventID absent from a successfully read vector uses the kept frame, and a failed read uses the current frame.